Field ids in the message contracts are typed inconsistently. `getFieldDef` looks fields up by a signed `int`, but every `Fdef` built in `getFieldDef` and `getAllFields` passes its id as an unsigned literal. I want field ids handled as one signed integer type from lookup through definition. This matters because the generated contract classes must compile and agree with the `Fdef` type, with no conversions between the lookup key and the stored id. Values, field names, kinds and list flags must not change.

In this contract, `getFieldDef(int fieldId)` switches on signed ids such as 7105320, 15050450 and 1671810. Each branch builds an `XmlManagedMsg.Fdef` with the same number written as an unsigned literal. `getAllFields` builds the same three definitions with unsigned literals too. The key used for lookup and the id stored in the definition therefore have different types. I'm moving the id to a plain `int` end to end. Once the `Fdef` id parameter is `int`, a `uint` constant no longer converts implicitly, so every call site has to drop the suffix. Casting at each site, or keeping an unsigned overload, would only hide the mismatch.

All the ids here are well below the signed range, so removing the suffix changes no value. The other contract classes get the same treatment. Some of them spell the suffix as an upper-case `U`, so I need to search for both forms. Any remaining generated contracts and anything that reads the `Fdef` id back as unsigned still need checking. The names, the `PrimitiveType` kinds and the two boolean flags stay exactly as they are.

A test should pin down two things. First, for each case id, `getFieldDef` returns a definition whose id equals the requested `fieldId`, and it returns null for unknown ids. Second, `getAllFields` yields the same set of ids, with the same names and kinds, in its existing order: workloadid, workloadname, datasizes.